The MBDRC plugin does not keep limiter and crossover filter settings per channel type. Multi-channel setups need each channel type listed by the shared channel configuration dialog to have its own values, and the payload must carry each channel's data.

This file builds MBDRC data from the module definition, default data and parameter definitions. It imports ParamDescriptionNS and has no access to the channel type item used by the generic channel configuration dialog. The new per-channel holders, LimiterConfigUIParam and IIRFilterCoeffs, key their data by ChannelConfigItem.Id. So this file has to work with ChannelConfigItem, which means importing GenericControls.ChannelConfigDlgView. ParamDescriptionNS probably becomes unused once the data moves to those holders, and I still need to check that removing the import does not break the build. I could define a channel type class inside the plugin, but the dialog already returns ChannelConfigItem lists, so reusing that type avoids mapping between two types.

The edge cases are in how the channel list changes. A channel that stays in the list keeps its data, a new channel starts from module defaults, and a removed channel is dropped. The module definition may not be cached yet. When the band count changes, the coefficient sets must be resized. Tests should cover these cases and check that each channel in the payload has one coefficient set per crossover, which is one fewer than the band count.